The tower's third monitor, the flight board, stays blank today because clearing and adding flights do nothing. It should show one line per listed flight with its code, its current status, and a delay notice in the player's language, so players can read the schedule at a glance.

Right now Monitor3Engine has empty dataClear and dataAdd bodies, so whatever feeds the board calls into nothing. The clearest display that fits the existing interface is a single TextMesh, called board, that dataClear empties and each dataAdd appends one line to. I put a newline before a line only when the board already holds text, so there is no leading blank row. For the status wording I plan to reuse VerticalList3D.statusText with the status, can-land flag and gate name, so the board and the list agree. I still need to confirm that helper exists with that signature. The delay tag goes through MainVars.correctString for the three languages. The name and icon parameters go unused for now, since a TextMesh cannot show a texture.

The scene setup has to create the TextMesh and assign it to board. Otherwise dataClear throws on a null reference. That wiring probably belongs where BuildWindows makes TowerMonitor3, and it still needs a look. A test should check three things: clear then two adds gives exactly two newline-separated lines with no leading newline, a delayed flight gets the localized suffix, and a further clear empties the board.